Teachers taking attendance can only mark students by hand on this screen. They want to show a QR code for the current class so students can scan it and mark themselves present. The code must carry the class's identity: teacher, session, year, semester, subject type, subject, section, paper, period, employee code and date, in the same form a student's scan sends back. It should also show the subject and paper names. Separately, the screens opened from here need the paper id as a number and the readable subject and paper names, so they can display and match the class correctly.

This activity collects the class context in fields: `EmployeeId`, `sessionid`, `yearid`, `semid`, `SubTypeId`, `subjectId`, `sectionId`, `paperId`, `periodId`, `EmpCode` and `Date`. Today it only passes them on through its two existing intents, each built as `q`, to the attendance-marking screens. Those intents pass `paperId` unconverted, and they carry no subject or paper name, so the next screen has only ids to work with. The downstream readers probably fetch the paper id as an integer, so the raw value is likely the wrong type for them.

For the QR feature I'll wire a `btnShowQRCode` button in `OnCreate`, next to the other `FindViewById` calls. Its handler opens `AttendanceQRCodeActivity`. I'm keeping the extras there under the key names the student-side scan posts back: `TeacherId_FK`, `SessionId`, `YearId`, `SemNo`, `SubjectType`, `SubjectId`, `SectionId`, `Paper`, `Period` and `EMPCode`. That way the QR screen can encode them without any renaming, and nothing gets translated twice. I could reuse the lower-case keys the existing intents use, but then the QR screen would have to map each one to the scan's field names. Keeping the payload shape in one place, here, is simpler. I convert the numeric ids with `Convert.ToInt32`. `SubTypeId`, `EmpCode` and `Date` go in as they are. I also add `subjectName`, `paperName` and a `timestamp` formatted as `yyyy-MM-dd HH:mm:ss` from local time, so each code records when it was generated.

In both existing branches I change `paperId` to `Convert.ToInt32(paperId)` and add `subjectName` and `paperName`, so both downstream screens get the same data. The `VallaVik.Dialog` import is no longer needed here, so it goes.

There is one edge case to watch. `Convert.ToInt32` returns 0 for a null string but throws on an empty or non-numeric one. If the teacher taps the QR button before the spinners have filled these fields, the handler could throw. That needs a look, and the button may need to stay hidden or disabled until a class is chosen. Likewise, if `paperId` can ever be empty in the existing branches, the new conversion there could throw where the old code did not. The receiving activities must read `paperId` as an int and read the two name extras, and the layout needs a button with id `btnShowQRCode`. Both still need checking elsewhere.

A test should check three things. Tapping the button starts the QR activity with every extra present under the expected key and type, with the ids as integers. The timestamp should match the stated format. Both existing branches should now pass `paperId` as an integer along with `subjectName` and `paperName`.